After a purchase return is saved or a document is deleted, the transaction form stays in update mode when it should be back in reading mode. Reading-mode behaviour is wrong as a result, for example focus after a form reset and lazy loading of the journal tab. The form should return to reading mode, and the UI test should cover purchase returns the way it covers sale orders.

The transaction form sets _fmCurrentFormMode to FormMode.UpdateRecord after a successful update and after a delete. The FormReset branch, tabControl_Selected, the discount/tax total handler and dgvfiAdditionalData_RequestedToLeave all key on UpdateRecord. So once a document is saved, the form claims to still be editing. Changing all of them to FormMode.ReadRecord makes the post-save and post-delete state match the mode those handlers actually serve. That means one consistent meaning rather than extra checks layered on each handler. I also have to update the comments that say "Update mode", and the enum uses elsewhere probably still need a look.

In the UI test, the Cancel-then-Edit-then-Save path currently runs only for SaleOrderDoc. PurchaseReturnDoc should follow the same path. I widen the outer condition to include it, and the inner check becomes "anything but SaleDoc". The test should pin down that saving an edited return reloads the saved document with its navigation, with bgwLoadControlData going idle afterwards.